When a sync revision brings in an icon that has no category, the app saves the index and then cannot load it again on a later launch, so startup falls over. Icons without a category should be stored and loaded without trouble, and the next launch should read the local revision correctly and report that no update is needed. Users should not lose a working catalogue because one icon arrived missing a field.

When the index is saved, each icon's category position is computed with Array.IndexOf over the categories array and cast to byte into CategoryNumber. For an icon whose Category is null, IndexOf returns -1, and the byte cast probably wraps that to 255. On load, Icons is rebuilt by indexing _data.Categories[x.CategoryNumber] directly, and 255 is past the end of any realistic categories array. That probably throws and breaks loading of the index. I could special-case the -1 at save time and store some sentinel byte, but that still caps the field at 256 categories and hides the problem. It is cleaner to widen CategoryNumber to int so that -1 survives as itself. It keeps ProtoMember(4). I still need to check that an older saved index reads back correctly with the new type. At load time I guard the lookup: if the number is greater than -1 and less than the categories length, I look it up, otherwise Category is null.

The test should pin down the real path end to end. I serve an extra gzipped revision 3 containing a create action for an icon with no category field and bump last_revision and the revision list. I run the program once to sync and save, then set the last launch back 19 hours and run again. The second run must report "Last revision on local: 3" and "Not necessary to update", which proves the saved index loaded.